Menu screens open the settings, credits and controls sub-dialogs through several differently named DialogService calls: FadeAndInvoke, Show and Request, which all do the same thing. Every screen should use one uniformly named "close the user sub menu, then run" operation. Screens that have no sub menu should simply run the action.

Today StateGameMenuMain's OnPressButtonSettings and OnPressButtonCredits call DialogService.FadeAndInvoke directly. The race and duel screens do the same, or go through the Show and Request wrappers on the Networking FadeTransition class, which only forward to FadeAndInvoke. Calling FadeAndInvoke on DialogService fails if a screen has no sub menu and DialogService is null. The race start menu is probably one such screen. There is already a CloseAndRun extension that checks for null before calling. I want every screen to go through that one path instead of keeping three aliases.

So I move FadeTransitionExtensions out of the Networking namespace to global scope, which lets every menu screen reach CloseAndRun without a using directive. I qualify its parameter as Networking.FadeTransition and its action type as System.Action. Then I remove Show and Request and switch every call site to CloseAndRun, this file included. A test should pin down that CloseAndRun with a null DialogService runs the action immediately, and that with a real sub menu it still fades first and then runs.